The options dialog carries two poorly named members. The background picker is still called `comboBox1`, and the button that opens the file dialog for background images is spelled `seachBackgrounds`, as is its click handler. This makes the form code and its tests harder to read and search. The background picker should be renamed `backgroundComboBox` and the search button `searchBackgrounds`. The dialog's behaviour must not change.

In `CM3OptionForm`, `RefreshData` fills `comboBox1` with the textures from `CM3FinishManager.Instance.Background.Items`. It then selects the current background and sets `DisplayMember` to "name". `accept_Click` reads `comboBox1.SelectedItem`, casts it to `Texture2D`, and passes it to `ChangeBackground`. The click handler for the background file search is `seachBackgrounds_Click`, which has a typo. I am renaming the combo box to `backgroundComboBox` and the handler to `searchBackgrounds_Click` everywhere they are referenced. A rename is the whole fix. No logic changes, and the existing comment saying the items must be `Texture2D` still holds.

The designer file has to follow in the same change. That covers the field creation, the property block, the `Name` strings, the `Click` event wiring and the `Controls.Add` line. Otherwise the partial class will not compile, or the event will bind to a method that no longer exists. The `Name` string matters beyond compilation, because the dialog tests probably look up controls by name, for example `Ctl<ComboBox>("comboBox1")`. Those lookups must switch to "backgroundComboBox". The existing tests then confirm that the rename kept the behaviour. They cover the selected background name, the sorted item list after `RefreshData`, and applying a new selection through accept. Any other string-based lookups in the project still need a look.